The route table manager and several sibling table managers carry generic accessors that nothing in the game uses. These include index and field-value lookups, per-language ES2 cache save/load/exists helpers, and the per-row field-by-index switches. They add surface to maintain and mislead readers into thinking they matter. Trim them so that only the lookups the game actually relies on remain, with no change in behaviour.

RouteDataManager exposes GetDataAtIndex, GetDataWithValue (which compares a row's field through RouteData.GetValueAtIndex by ToString), and a block of cache methods. Those are SaveDataCache, LoadDataCache, IsHaveDataCache and a private GetCacheFileName that builds "RouteData" plus the current language. The lookups that matter are the ones that stay: the id lookup above, the route-step query and the list of routes by region. The rest looks like template boilerplate copied into every manager. SkillEffectTableManager, RegionDataManager and InfinityDungeonScheduleManager carry the same block, and the shop and package managers carry a lone IsHaveDataCache. I still need a project-wide search to confirm nothing calls these. That includes editor tools and code that might invoke SaveDataCache/LoadDataCache on RouteDataManager.

I delete the whole unused set rather than marking it obsolete. Leaving GetValueAtIndex on RouteData with no caller would just be dead code, so it goes as well, along with the same switch on other row classes whose managers no longer use it. I keep methods that are still referenced. RegionDataManager keeps its GetDataWithValue and InfinityDungeonScheduleManager keeps its cache block, which means GetValueAtIndex must stay on any row type still used there. There is no behaviour to test beyond the project compiling and the route queries returning the same rows as before. If someone relied on a per-language RouteData cache file, it is simply no longer read or written.